Node filter expressions only accept terms of the form [name = "value"], so there is no way to select nodes that simply carry a property whatever its value. Filters should also accept a bare [name] term that matches any node having that property, in any of its property groups.

Today the term parser consumes '[' and then looks for the first '=' and the first ']' after the current position. If there is no '=' or the ']' comes before it, it throws a FormatException. That means a bare [name] is rejected, and so is a term with no closing bracket at all, under the same message. I want to split those cases. A missing ']' stays an error, and its message now mentions both accepted forms. A ']' with no '=' before it becomes a presence test. I take the trimmed text between the bracket and ']' as the property name and advance m_pos past the ']'. The returned predicate loops over every McProperties.PropertyType value and checks n.Properties((int)group).ContainsKey. That way a property is found no matter which group it lives in, and the filter writer does not have to know the group.

Checking the '=' against close matters. A later term's '=' must not be mistaken for part of this one, so the existing close < eq condition handles that. An empty [] would produce an empty name that probably never matches. That is acceptable, but it is worth a thought. Tests should pin down [name] matching across different groups, non-matching nodes, a presence term combined with a valued term, and the exception for an unclosed '['. Any filter syntax documentation needs the new form added.